Several local variables in the Covermat graphics, controller, model and view-model code have vague or misleading names, such as `p`, `context`, `mainVM`, `left1` and a bare `project` bound to a `CMatProjectContext`. They make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this graphics class, `DoChildSelectionChanged` finds the `CMatPlotPolygonVertex` whose `Point` matches the selected anchor's centroid. It stores it in `p`, then either passes it to `MvcContext.UpdateSelection` or unselects all vertices. `DoPermitEdit` binds the found parent to `project` even though its type is `CMatProjectContext`, and elsewhere `project` names a `CMatProjectViewModel`. I'll rename `p` to `vertex` and `project` to `projectContext`. These are purely local renames, and every use sits inside the method, so the logic, the null check and the `PlotMode == CMatPlotMode.Move` test stay exactly as they are.

The same naming cleanup belongs in the sibling files. The insert-polygon edit check gets the same `projectContext` rename. The two controllers change `context`/`mainVM` to `projectViewModel`. `ClosePage` uses `projectPage`. In the comparers, `left1` becomes `firstSegments` or `boundsLeft`; `left1` is especially confusing next to a `left` parameter. No behaviour changes, so a build plus the existing selection and sorting tests should be enough. A new test adds little beyond confirming that comparer ordering and vertex selection are unchanged.